The order scheduler upload reads badly because of a misspelled name. The assignment object that is reused for every order row is called `objAssignement`, with an extra "e". It appears in the open, save, participant loop and close calls, so the typo shows up all through the method. It makes the code harder to search and looks careless next to the `CSCAssignment` type. I want the variable spelled correctly everywhere in that method. The upload must behave exactly as it does now, since this is a readability cleanup only.

The upload method creates one `CSCAssignment` through `syncManager.objSCImpExp.CreateAssignmentObject()` and one `CSCSchedule`, and reuses both for every row. For each order it calls `Open` with an `AssignmentIDExt` filter on the written order number. It records an error if the open fails and skips the row silently when the open succeeds but `Count` is zero. Otherwise it sets `FromDate`, `ToDate` and `OurReferenceCode`, then calls `Save`. After a successful save it walks the participants with `ParticipantGetFirst` and `ParticipantGetNext`. After the row loop it calls `Close`. None of that logic is at fault. The only problem is that the local holding the assignment is named `objAssignement`, which is misspelled and does not match its type.

I am only renaming the local to `objAssignment`. I considered tidying the surrounding code while I am here, for example reusing the `opened` flag for the save result differently, or moving the assignment object out of the method. Either would change control flow or scope in an area whose status handling is subtle. The status starts as Failure, and a row with no matching job gets no result and no progress event. A pure rename keeps the review trivial and the behaviour identical.

Every reference has to move together. That covers the declaration, the `Open` call, the `Count` check, the three property assignments, `Save`, `ParticipantGetFirst`, the `ParticipantGetNext` condition at the foot of the do-while, and the `Close` after the outer loop. The variable is a local, so a missed spot fails to compile rather than silently binding to something else. I still want to search the file for the old spelling afterwards, in case it appears in comments. In the connection setup I am also renaming the builder local `copyLib` to `libBuilder`, including where its `ERROR` is copied into `m_error`, because "copy" says nothing about what the object is. The log and message strings such as "Failed open tblAssignment table!" stay exactly as they are.

There are no new edge cases, because the runtime code path is unchanged. The filter string, the date and time combination, and the order of `Save` before the participant loop all stay as they are.

A test should pin the existing behaviour rather than the name. A failed `Open` should leave the row with a failed result. A successful `Open` with a zero `Count` should produce no result and no progress event. A successful save should set Success and visit each participant. `Close` should be called once after all rows. If such coverage probably does not exist yet, a build plus one run of the upload against a known order is the minimum check.